When building the per-factor value query for a price table, any factor whose pricing method (XLXSTZYZ_JJFS) is not one of the recognised codes leaves its subquery without a closing parenthesis and alias. The generated SQL is then malformed and the quote cannot be computed. Such factors should still produce a valid, aliased column.

The loop walks the rows of Mds.Tables[0] and opens a parenthesised subquery for each factor ID (XLXSTZYZ_TJYZID). When the ID changes, the previous subquery is closed by an if/else-if chain on iJJFS that appends ") as <prefix>YZZ_" plus the ID, with branches such as KD, JJ and SX. The same chain runs once more after the loop for the last factor, before " from XLXSJGBYZZ0". If iJJFS matches none of the branches, nothing is appended. The next ",(" then follows an unclosed subquery, and the final " ) a" closes the wrong level. The statement fails to parse.

I'm adding a final else to both chains that closes the parenthesis with a neutral "YZZ_" prefix. This guarantees balanced SQL whatever JJFS holds, including empty or unexpected values. Raising an error instead would block quoting for data that is otherwise usable. Both places must change together, or the last factor can still break. Code that reads the result columns by prefix probably won't see YZZ_ columns, and that still needs a look. A test should use a factor with an unknown JJFS in the middle and in the last position, and check that the SQL parses and has a YZZ_ column.